On Mono, adding barcodes to a stock item in modify mode breaks. When the user enters the barcode grid's new row, two rows appear. Pressing Return in that row can throw. A barcode shorter than 5 digits is refused, but removing its row makes the grid's commit fail. Clicking the delete column on a grid with no selected cell also fails. Users should be able to type barcodes one after another on a blank last line. A too-short barcode should be refused and dropped, the blank line should stay for the next entry, and only the valid barcodes should be saved.

At present, CellClick finds the clicked column through SelectedCells(0). Mono raises CellClick before it selects the cell, so on a grid with no current cell that collection is still empty. I will take the column from e.ColumnIndex instead. The edit path has a similar problem. When a typed barcode is under 5 characters, the handler shows the "Barcode Can Not Be Less Than 5 Digits" message and then calls RemoveRowInGrd on CurrentRow straight away. Mono's commit carries on with the current cell after the handler returns, and by then that row is gone, so the commit fails.

The deeper problem is AllowUserToAddRows on a bound grid. Entering Mono's own new row adds two rows, and Return in it can throw. Patching around that row seems fragile. Where edit mode is switched on, I will instead turn AllowUserToAddRows off and add a blank DTBarc row myself, so the user types into an ordinary bound row. That means this file has to keep a blank line at the end itself. When a valid barcode is committed on the last row (e.RowIndex equals RowCount - 1), I add another blank DTBarc row. For a too-short barcode I capture the row and post the removal with BeginInvoke, so it runs after the commit has finished. Once the row is gone, I re-add a blank line if the grid is empty or its last row's Barcode is not empty, and then select the last row.

Because the blank line is now a real row, IsNewRow no longer protects it. Both the delete-column click and the Delete key need an extra check that the Barcode value is not an empty string. Without it, the user could delete the line meant for the next barcode. The IsNewRow checks stay in place. The Catch around the Delete key still covers the case where there is no current row. One point still needs a look: whether saving skips the trailing blank line rather than writing an empty barcode. The test's database assertion should catch that.

For the test, I open item 9701 with switch 72 on so the barcode grid shows, then press Modify. I type "99", "6221009701" and "6221009702" on the last line in turn, committing each with EndEdit and pumping the message loop so the posted removal runs. The test should assert that only the too-short message appears and that the grid ends as the two barcodes plus a blank line. After saving, the Barcode table should hold exactly those two barcodes.